The lobby's transactions list stays empty. SetupTransactionsList does nothing, so a player cannot see their past transfers. The list should show one row per transaction from the server, with date, type, sender, recipient and amount. Reopening it should not pile up duplicate rows.

Right now SetupTransactionsList has an empty body. The listObject prefab, listContentPanel and listElements exist, but nothing ever fills them. _NetworkManager already has a _UserTransactions field, and GetUserTransactions is probably a coroutine like GetUserBalance. So I'll have SetupTransactionsList start a coroutine that yields on that request and only then reads _UserTransactions.message. That is simpler than adding a callback into GameSelection the way balance does it. Before building new rows I destroy the existing listElements and clear the list, so a second open doesn't duplicate entries.

For each Datum I instantiate listObject under listContentPanel. Its first five children take created_at, type, user.username, receptionist.username and amount, in that order. This assumes every child has a TMP_Text and that amount is a string; both still need a check against the prefab and Datum. A null user or receptionist, or an empty message, also needs a look. A test should load the lobby, open the list twice, and check that the row count equals the number of transactions and that each row's text matches.